On the Start screen's calendar, tapping one of the day's jobs does nothing. Tapping a listed job should open that job's details screen, the same one used elsewhere, so a technician can go from the day view straight to the job.

The activity already handles calendarView's day selection. It sets wybranyDzien and updates the dzien label, and flings move between days. Nothing listens for a tap on an individual inline event, so the jobs in the list can't be acted on. Each event's Details probably carry the job serialized as a ListaDzien, so I can deserialize e.P0.OriginalEvent().Details to get ZlecenieId. I'd rather do that than look the job up again by position or time. Then I start Activities.Zlecenie with the "ZlecenieID" extra, the key that activity already reads. It's worth checking that every event's Details really holds that JSON.

The UI test currently opens Zlecenie by building the intent itself. It should instead reach the job the way a user does. It works out the job's row among that day's jobs for serwisantID 1, ordered by start time. It switches date if the job isn't today, waits for the row to appear, and taps calendarView at that row. It then asserts that the started Zlecenie received the matching ZlecenieID.